The activation wizard cannot yet send the software activation to the licence server. Its product-reference step has no place for the company number that request needs, and no way to pick a licence by assigning the licence itself. Both are needed to finish activation.

Today `SelectedLicence` is a read-only computed property. It returns the first entry of `CompletionLicences` whose `LicenceNumber` equals `SelectedLicenceNumber`, or null when no entry has that number, e.g. while it is still 0. The wizard code picks a licence by writing `SelectedLicenceNumber` from `CompletionLicences[0]`. The activation request also carries a company number next to the web key and the contact details, and the model has nowhere to keep it.

I make `SelectedLicence` settable, with the setter writing the number: the licence's number, or 0 for null. I prefer this over a separate backing field because the number stays the only source of truth, so the object and the number cannot drift apart. One edge case remains: assigning a licence that is not in `CompletionLicences`, or that shares its number with another entry, makes the getter return null or that other entry.

I add a `CompanyNumber` property. The wizard does not ask the user for it, so the calling code still has to fill it from elsewhere, and that source needs a look.

Tests should pin down four things. Setting a licence updates `SelectedLicenceNumber`. Setting null resets it to 0. The getter finds the matching entry. The company number reaches `ActivateSoftwareAsync`.